Jordy's and the hostages' target circles start at the origin when the scene is built and are only moved to their real spots afterwards, by looking them up by name. They should sit at their final positions from the moment they are created, so the scene never has them in the wrong place.

Right now, inside the per-character loop, every character other than Maxwell gets a circle from Make(characterName + "Target", null, 0, 0). Once the loop ends, a separate pass finds "JordyTarget" and moves it to jordyLastPosition. It then goes through Aleph, Zakary, Oden, Laurie and Amelie and moves each one's target to its deathPositions entry. This two-step setup relies on GameObject.Find, which can miss an object or pick up the wrong one. It also leaves any target that isn't in the hard-coded list sitting at the origin. I'll work out the position at creation time instead, using jordyLastPosition for Jordy and deathPositions[characterName] for everyone else, and pass it straight to Make. Then the later fix-up pass can go.

The catch is that the indexer now runs for every non-Maxwell, non-Jordy name the loop visits. Before, it only ran for the five hostages. I still need to check that deathPositions has a key for each of those characters, or the dictionary lookup will throw. A test should build the scene and check that each target's position equals jordyLastPosition or the matching deathPositions value.